When a player applies to a group battle (特别任务) alone and keeps walking in the field, the attend confirmation that opens once a second player joins and the group forms shows a stale member count. It still reflects the group as it was when she applied (one of two) instead of the full group. The confirmation should show the current count, 人数 2/2, and the field's group-finder status display should match it. This matters because players decide whether to join from that popup, and a wrong count suggests the group is not ready.

The existing group battle test has Aira enter first. Rika's application then forms the group right away, so the case where Rika applies, returns to walking and is pulled into the confirm by someone else's entry never runs. In the packet handler that opens the confirm, the code only checks for a failed result and otherwise calls `TransitionGroupAttendConfirmMode` with `_field.groupFinderInfoList` as it stands. That list still holds whatever was stored when Rika applied alone, so the popup is probably built from a count of one. The packet already carries the group id, its `State` and its `Member`, but none of that gets written back before the transition.

My fix is to refresh the local state from the packet before the transition. I call `SetContentInfo(packet.MstGroupFinderId, packet.State, packet.Member)` on the info list, then push `GetPlayerNum()` into `uiGroupFinderStateInfo.SetPlayerNum` so the field's status display agrees with the popup. I could instead patch the count inside the popup, but the info list is the shared source the popup and the field UI both read. Correcting it once keeps them from drifting apart, and it also covers anything else that reads the list after the transition. The failure branch returns before this point and should stay untouched, since a failed result does not describe a formed group.

Before relying on it, I still need to confirm that `SetContentInfo` replaces the member set rather than appending to it. If it appended, a repeated confirm would inflate the count. I also need to check that the same handler is not reached in other states where the status info is inactive.

The test should follow the new order. Rika picks the battle and accepts first. The test waits until `uiGroupFinderStateInfo` is active and the field is back in `WalkNormal`, and only then has Aira send `EntryGroupFinder`. Once the field reaches `GroupAttendConfirmMode` with the popup up, I capture the visible text before clicking 参加. It must contain "|人数 2/2|" and must not contain "1/2", which pins both the correct value and the absence of the stale one. The rest of the flow (fix, battle, ranking assertions) stays as it is, and I update the comment to describe the new order.